On Mono, after a WCF call to the media server, the test suite's next MySQL access on that thread can end up enlisted in a stray ambient transaction. Database reads and writes made through this data-access class must stay independent of any ambient transaction. The suite uses none of its own.

The connection string in MySQL_DataAccess today sets only server, credentials, database and Treat Tiny As Boolean=false. Nothing stops the MySQL connector from enlisting in Transaction.Current. Mono's duplex net.tcp channel leaves an ambient transaction on the thread it ran on. A later connection opened on that thread then joins it, so work can be tied to a transaction nobody commits. The suite never uses transactions, so the simplest fix is to add AutoEnlist=false to the string. Every connection this class opens then ignores an ambient transaction. I will also extend the comment to explain why.

This covers only this class. The client's Call wrapper is getting a finally that restores the caller's Transaction.Current. The test helpers that open their own MySqlConnection with literal strings in RecorderLib, MediaServer, AVM600 and Wizard need AutoEnlist=false too. A test should make a WCF call, then write through this class and confirm the row persists and is visible from another connection.